The comment above the RTF header in BSCSyntax says an unnamed font 0 lets the box keep its own font. That is misleading: the RTF reader substitutes its default font. The comment should state this correctly so later maintainers don't rely on a false assumption.

HEAD_FIRST declares the font table with a single entry, f0, marked fnil and given no face name. HEAD_LAST selects it with \f0 before the font size. The comment claims this makes the RichTextBox keep its own font. That is not what an unnamed font entry means. The reader falls back to its default font, which need not match the font set on the control. The second half of the comment is still correct: an empty font table makes Mono's RichTextBox reject the whole RTF and empty the box. So only the first half needs rewording.

I am only correcting the comment. HEAD_FIRST and HEAD_LAST stay exactly as they are, so the generated RTF and behaviour on Mono do not change. If someone wants the control's own font preserved, the fix would probably be to write a named font into the table. That is a separate decision and worth a look elsewhere, not part of this. A comment change needs no test.